The bridge-node-finished tutorial flow no longer builds against the reworked promise library and the renamed slider state values. It should compile again and behave as before: start its animation coroutine, close the mission slider, and wait until the slider is actually closed before continuing.

Today `TutorialModifyBridgeNodeFinished` starts `AnimationFlowRoutine` through `Promises.Promise.WithCoroutine` with no type argument. The reworked promises are typed (a `Promise<T>`, with a `Deferred<T>` that runs a coroutine and settles with a `T`), so `WithCoroutine` is probably generic now. The compiler cannot infer `T` from a lambda that returns an `IEnumerator`. I'll pass `<bool>` explicitly, the same way `TutorialModifyBridgeUnlockFlowSystem` does for its routines. Nothing here reads the result, so any type would do, but matching the sibling system keeps the pattern uniform.

The slider wait loop compares against `SliderState.Closed`. `SliderController` now writes `Open` or `Close`, so the check must use `Close`. I keep the condition exactly as it is: spin while there is no slider state or it isn't `Close`. `ItemAnimationController` and `UnlockCompanionFlowSystem` need the same rename. A test should confirm the flow only resumes once the controller reports `Close` after the close action fires, and that the coroutine actually runs.